The object-lookup code in ObjectFinder is hard to read. The loop variables are all called "x", and the local that holds the player's saved coin total is called "NewPoint", even though it is neither new nor a point. Anyone maintaining these scene lookups has to work out what each name means. I want clearer, descriptive names in this file and across the related UI code, with no change in behaviour. The same objects should still be found, and the same text should be displayed.

Right now ObjectFinder fills its cached references lazily. When LevelNoAtUpgradeScreen, EarnedCoinAtSplashScreen or SoundButtonAtSplashScreen is null, it walks FindObjectsOfType(typeof(GameObject)) and matches on names: "LevelTextUpgrade", "PointTextAtMainScreen" and "SoundLableMainScreen". Each loop names its element "x". In the coin branch, the total read from PlayerPrefsX under "TotalEarnedPoints" lands in a local called NewPoint, and that value is written into the TextMesh. The logic works, but the names hide the intent.

This is a rename-only pass. I'll call the loop variable "go", the usual shorthand for a GameObject, and rename NewPoint to TotalEarnedPoints so it matches the prefs key it is read from. I'm deliberately not restructuring anything. I could merge the three scans into one pass, cache results differently, or switch to GameObject.Find. Each of those would change behaviour. The existing comments describe several quirks: only active objects are found, the last match wins when names repeat, and the coin text is set only on first discovery. Those quirks should stay exactly as they are for now. "SoundLableMainScreen" is a scene object name, so its spelling must stay untouched. The same spirit applies to the promotion alert code. There I'm renaming the opaque locals in SetText and the hex digit helpers, and inlining the alert button name strings, without touching their logic.

Nothing else depends on these locals, since they are method-scoped. The only risk is a typo in a string literal or a shadowing clash with an existing member. For TotalEarnedPoints, I still need to check the class has no field with that name. A test, or a quick play-mode check, should confirm that each reference resolves when its named object is active, and that the coin label shows the stored total unchanged.